The connection core class is now `SatraCore`, but the subscription fallback helper still refers to it by its old `VelrelorCore` name. That reference probably no longer resolves. The fallback should keep reading the live phase, profiles and active server from the current core, so subscription updates still work.

`SubFallback` asks the core singleton three things. It checks whether `Phase` is `ConnPhase.On`, and if so it tries the running connection's local socks port before any server that needs its own core. In `Candidates` it reads `Profiles.ProfileItems`, leaving out `EConfigType.Custom`, and `Active`. Every one of those reads goes through `VelrelorCore.I`, while the class is declared as `SatraCore`. The fix is to point these three reads at `SatraCore.I` and change nothing else. The order stays the same: live connection first, then measured servers sorted by `PingEngine` ms, where 0 or less counts as not measured.

The rename covers the core and the shell only. The state singleton stays `VelrelorState`, and the core's own constructor is being pointed back at it. I leave any state usage alone and do not rename log tags. The same stale references sit in `SubsPage` and `HomePage` and need the same fix. I should search for any other `VelrelorCore` or `VelrelorShell` leftovers. A test should confirm the project builds and that, while connected, the fallback tries the socks proxy first.